The text dump of a level scene cannot show what colour a gem is. Both the gem's per-colour art and the pool's per-colour blanks are anonymous, so a gem that gets recoloured looks exactly the same in the output as it did before. Tests that check colour matches, swaps or recolouring therefore cannot see the thing they care about. I want each gem, and each pooled colour body, to show its colour name in the dump so a recolour appears as a visible change.

Right now `LevelScene` fills `gem.colorSprite` with one `Art()` sprite per colour. Those sprites carry no name that ties them to a colour. The pool's `gemColorPrefabs` are plain `Blank(c, null)` objects with no sprite assigned by this code. The scene printer only walks names, tags and text. So when a gem changes colour, probably by swapping its `SpriteRenderer` sprite to an entry of `colorSprite` (I still need to check the `Gem` code), nothing in the dump moves.

My plan is to make one 120×120 blank sprite per colour, pivot at the centre, and set its `name` to the colour string. I share that single array between `gem.colorSprite` and the `SpriteRenderer` of each pool colour blank. `GemPrefab` then takes the array as a parameter instead of building its own. I could just name the `Art()` results inside `GemPrefab`, but the pool prefabs would stay spriteless. Whichever path applies the colour, pool body or `colorSprite` lookup, has to give the same, recognisable name. Sharing the array also keeps the index order of `colors` the same in both places.

On the printer side, I append the renderer's sprite name in brackets. I skip it when there is no `SpriteRenderer`, no sprite, or an empty name, so anonymous art elsewhere does not clutter the output. A test should recolour a gem and assert that its line in the dump shows the new colour in brackets in place of the old one. It should also check that a body taken from the pool for a given colour carries that colour's name.